The crusade opponent picker screen (CrusadeChallengeFrameWrapper) no longer builds. It still reaches the game's managers through the old bare `Game` and `GameStateMgr` entry points. It looks up the user data system with the old `DataSysType.eDSTypeUser` enum. It also imports namespaces the project no longer provides. The rest of the UI is moving to the current way of getting at the game instance and the user data system. This screen needs to do the same so it compiles again. Closing the picker and starting a fight against a chosen opponent must behave exactly as before.

This wrapper has two jobs. When it closes, it casts the active game state to BuildingState, sends the boat back to its original position, hides the challenge frame and turns the crusade quit button back on. RefreshUI and StartFight read the crusade view from the user data system. StartFight then takes the 1-based slot and picks `opponents[index - 1]`. It deactivates the main UI and the challenge frame and pushes the store frame. It exits through the boat controller if one exists and otherwise deactivates the crusade frame. Finally it sends the same index to the server. All of that reaches the managers through a bare `Game.` prefix and a bare `GameStateMgr`, and fetches the user data with `(int)DataSysType.eDSTypeUser`.

The failure comes from how the game instance is exposed now: it is reached as `App.Game` from the `LittleEmpire2` namespace. The `LittleEmpire2.App` namespace import that used to bring `Game` into scope is being dropped. The user data system is now keyed by `DataSysID.DS_USER` rather than a cast enum value. Sibling wrappers such as CrusadeFrameWrapper and CrusadeConfirmFrameWrapper, the alliance list items and GameFpsManager are all moving the same way. This file has to match them or it stops compiling once the old entry points go away. I still need to check where the bare `GameStateMgr` resolved from; it was probably pulled in through one of the imports I'm dropping. Either way, going through `App.Game.GameStateMgr` matches the other manager calls.

I'm not adding a local alias or a small helper that hides the `App.Game` lookup. The rest of the codebase is writing `App.Game.X` inline, and a one-off wrapper here would just be another pattern to unwind later. For the data system, I'm using `DataSysID.DS_USER` directly instead of casting another enum to int, again to match the siblings. I'm also removing the `LittleEmpireRTL`, `LittleEmpire2.App` and `IFacebook` imports, since nothing left in the file needs them. `LittleEmpire2` stays, because that is where `App` is reached from.

The main thing to confirm is that `DataSysID.DS_USER` selects the same system the old `eDSTypeUser` value did. Otherwise the `(DataSysUser)` cast would fail at runtime rather than at compile time. The close path still casts the active state to BuildingState without checking, so it still depends on a building state being active when the screen closes. Nothing else moves: the order of the frame deactivations and the store push stays the same, and so does the index arithmetic and the value sent to the server.

Other files that still use the bare `Game.` form or the old data-system enum need the same treatment. The wrappers and items listed above are already in that set. I should search the project for remaining `DataSysType.eDSTypeUser` and `LittleEmpire2.App` uses. That way the build doesn't just move its error to the next file.

To verify, the project should build cleanly with these imports gone. A manual or play-mode check should cover both paths. Closing the picker returns the boat and restores the quit button. Choosing slot N fights `opponents[N-1]`, records the current stage on CrusadeResultFrame, and sends N to the server. That check should run both with and without an active boat controller.